When the game connection drops mid-table, the client has no checked behaviour. It should cover the table with a mask and log on again with the user ID so that it gets back its seat and asks for the scene again. If the reconnect never completes, it should report a connection timeout in a message box whose OK returns to the Main level. Today nothing guards this flow, so a regression would leave players stuck or stranded.

The table tests already drive a fake game server. They count the commands the client sends and read UI paths such as labels and MessageBox buttons, and they step the engine with Run and RunUntil. What is missing is a scenario for losing the socket while seated. I want one test that covers the whole path. After entering the table and feeding the option and scene frames, running a while should show the heartbeat (SUB_GR_DETECT_SOCKET) going out repeatedly while the client does not log on a second time and no GameMask exists. Then closing the server should produce a second SUB_GR_LOGON_USERID and show "UI Root/GameMask". Because the logon puts the player back at its seat, a second SUB_GF_INFO should follow. Withholding the scene should then make the whole attempt time out, with a message starting "连接超时", and clicking BtnOK should load "Main".

The edge case that bites is state leaking between tests. If the server still thinks the player is seated, the next test's logon lands back at a table. So the shared Dispose now sends a user status of US_FREE with table and chair 0xFFFF for the current user ID, before the sockets are closed. It skips this when no user is known. The generous RunUntil bounds give the heartbeat and timeout room. The actual reconnect and timeout logic in the client probably still needs a look to confirm it matches these expectations.